On the agency details page, the backdrop's front content disappears when the backdrop sits in its middle position and shows when it is minimized. This is backwards. The front content should stay visible in the middle and open (full) states and fade out only when the backdrop is minimized, so users can see it while the sheet is partly up.

Right now, after the backdrop state changes, the header is updated. Its shadow is visible unless the state is Full, its border width is 1 only when Full, and HeaderContainerFade goes to 1 only when Full. Then BackdropFrontView fades to 0 when _currentBackdropViewState is DSBackdropState.Middle and to 1 otherwise. That is the cause: the middle position should show the front content, and the minimized position should hide it.

The fix is to test against DSBackdropState.Minimized instead of Middle in that FadeTo call. I keep the same duration constant and the same ternary form so the header logic is untouched. The comment above it calls the hidden state "Middle" and the shown ones "Open and Closed", so the comment should say what the condition really tests. A test or manual check should set each state and confirm the front view's opacity target: 0 for Minimized, 1 for Middle and Full.